GetAsDataTable ignores its whereSql and orderBySql arguments and returns only the id column of WorkItemsWere. Callers expect the full rows, filtered and sorted as they ask. An empty filter or sort should simply be left out, matching how the class's other query building behaves.

Right now GetAsDataTable builds a DataTable named WorkItemsWere and runs a fixed query that selects only id from [dbo].[WorkItemsWere]. The comment even says the whereSql and orderBySql parameters go unused. Any caller that passes a filter or ordering gets every row, unsorted, with a single column. That is the root of the problem. The signature promises more than the body delivers.

I'll select all columns and append a WHERE clause and an ORDER BY clause only when the matching argument is non-null and non-empty. That keeps the same convention CreateGetCommand probably uses, though I should confirm it treats empty strings the same way. The table name WorkItemsWere stays as it is. I'll also rewrite the comment so it no longer says the arguments are ignored.

Tests should cover a few cases. With both arguments null or empty, the call should return all rows and all columns. A where clause should narrow the rows. An order clause should fix their order. I also want to check whether any existing caller relies on getting only the id column.